Several UI controls in the DataAnalysis namespace fetch their captions, tooltips and validation messages through an unqualified `Resources` name. That name is probably no longer unambiguous in this namespace, so these references either fail to compile or risk binding to the wrong resource class. Every string these controls show should come, without doubt, from this project's own resource class. The controls include the peak spectrum extraction control, the plot display settings and the chromatogram display settings, plus shared UI helpers. What users see must not change. The build must be clean and the resource lookups robust against future name clashes.

Right now `PeakSpectrumExtractControl` refers to `Resources` with no qualification everywhere. That covers the blank-field message stored in `m_BlankStringErr` and the mass range tooltip set in the constructor. It covers every group box and label caption assigned after `InitializeComponent`, and the peak apex and average scan radio captions. It also covers the exceptions thrown while parsing ranges (`MinMaxAllowed`, `FieldNotBlank`), the warning and tooltip texts built with `string.Format` around `IsNotValidValue` and `ExcludeMassUIControl_ValMustBe`, and the change-icon texts built from `ErrorMsg_0`, `Empty`, `Radio_Checked`, `Radio_Unchecked` and `AnywhereInSpec`. The same pattern appears in the plot display control, the chromatogram display control and the shared helper that formats `IsNotAValidValue` and `ValueChangedOriginalValue_0`.

The problem is name resolution. A bare `Resources` inside `Agilent.MassSpectrometry.DataAnalysis` is resolved against the enclosing namespaces and the using directives. If a second `Resources` type becomes reachable, the compiler either reports an ambiguity or quietly picks the nearer one. The nearer one may not have these keys, or may hold different text for them. I still need to confirm which clash triggers this here, but the fix is the same either way: point each lookup at the project's `Properties.Resources` class explicitly.

I could add a using alias at the top of each file so the bare name keeps working. That would hide the binding in a header line, though, and a later using directive could reintroduce the confusion. Writing `global::` with the full namespace would be the most rigid choice, but it is noisy across the dozens of call sites. `Properties.Resources` resolves relative to the enclosing namespace, reads clearly at each use, and matches what the sibling files get. So I am applying it uniformly rather than only in the spots that currently fail.

Behaviour has to stay identical. Each call keeps the same key, the same `CultureInfo.CurrentUICulture` formatting and the same argument arrays. Only the qualifier changes, so the concatenation order in messages such as `str + IsNotValidValMustBe + str2` is untouched. The field initialisers `m_BlankStringErr` and `m_PrecDigitLimitStr` also bind through the qualified class.

There are a few things I need to check. No member or nested type named `Properties` should be accessible inside these controls, because that would shadow the namespace lookup. Any `using` that existed only to bring the old `Resources` into scope may now be redundant. I also need to search the other changed files, and the rest of the project, for any leftover bare `Resources` references. Missing even one keeps the ambiguity error, or the wrong binding, alive in that file.

A test should pin down that the visible strings are unchanged. After construction, captions such as `m_GroupBoxSpectrum.Text` and `m_LabelSaturationFilter.Text` should equal the corresponding `Properties.Resources` values. An empty mass range entry should produce the `FieldNotBlank` text plus the formatted limits. An entry without a dash should surface `MinMaxAllowed` through the `SystemException` path. The changed-value tooltip should format `ErrorMsg_0` with `Empty` when the range string is blank. Beyond that, the main guard is a clean build with no ambiguity warnings or errors.